The sales funnel records for a development cannot be narrowed down by the sales store they belong to. Each funnel should be linked to a store, and queries should be able to filter funnels by that store, so that per-store views and reports of the funnel are possible.

The collection FunisVendasEmpreendimentos offers FilterBy helpers for the current funnel phase, the development and the prospection, each a thin wrapper that passes the matching FunilVendaEmpreendimento *_Name constant to FilterBy. There is no way to restrict the collection by store. This is because the entity itself has no store attribute yet. So I first give FunilVendaEmpreendimento a Loja_Name constant and a Loja property that reads and writes a LojaVendaEmpreendimento. Then I add a matching FilterByLoja wrapper in the same style as the others.

I keep to that pattern rather than writing a custom query, because every other filter in the collection works that way and callers already expect params object[] arguments. The mapping for the new column, and whatever persistence definition backs def, still need a look so that "Loja" resolves. A test should create funnels with and without a store and check that filtering returns only the matching ones.